The stamp kind for a placed picture is still called "image", which clashes with the "picture" wording used everywhere else for stamps. The stamp kind should be named as a picture throughout, so that code reading or writing stamps talks about them consistently. Stamp rendering and JPEG decoding must behave as before.

Today the overlay builder branches on `StampKind.Image` to decide whether a stamp's saved JPEG bytes can be reused. If the stamp is unrotated, the JPEG passes through with no decode and no re-encode; if it is rotated, it is re-encoded from the shown pixels. The enum sits next to `PicturePasteKind` in the pictures namespace, even though it describes stamps, not pastes. I am renaming the member to `Picture` and moving the enum out of that file, rather than keeping an alias. Keeping both names would let the old spelling linger. Every use has to follow: `StampKeys.KindOf` maps the stored key to the new member, and `StampAppearance` checks it. The stored key string does not change, so existing files still read back the same.

`DecodeJpeg` also passes `keepAlpha: true` to `PictureImport.DecodeRgba`. A JPEG carries no alpha, so the flag adds nothing here, and I drop it. I still need to check what `DecodeRgba` does by default, probably that it returns the same RGBA, so decoded stamps come out unchanged. A test should pin down two things. A picture stamp read from its key comes back as the picture kind. An unrotated saved JPEG keeps its original bytes.